When a level runs out of its limit with goals still open and play-on is possible, the offer is always paid in coins. We want a rewarded-ad play-on option too, and it should only be given when it makes sense: the player has already played on before, ads are enabled in the economy config, enough time has passed since the last ad play-on, and the player has collected a large enough share of the goals' items. This keeps ads from being offered too often or on hopeless levels.

Right now, when the lose system runs and CanPlayOn is true, it raises loseCount, pauses the board and fires the play-on trigger. The offer that follows has nothing in the book-keeping data that tells it which kind it should be, so it is always coins. I will decide this here, at the moment the offer is made, and store the result in a flag on BookKeepingMatchThreeData, isUsingPlayOnRewardedAds. The play-on UI can then read that flag when it opens. Doing it in the popup instead would mean injecting the economy config and player state there and repeating the goal math. Deciding once in LoseSystem keeps the popup simple, and the flag is set fresh every time play-on is offered.

The check uses the rewardedAdsPlayOnRow row of GameEconomyConfig and PlayerStateData, and all of these must be true. isPlayOnAdsEnabled must be on. playerEverPlayOn must be true. The time since lastPlayOnAds, measured against the current unix timestamp, must be at least offerIntervalInSeconds. And the progress summed over all goals must be at least goalRequirementForPlayOnAds times the summed targets, so a requirement of 0 always passes. I sum in floats so the fraction multiply stays exact enough. Other parts still need a look. Whatever sets playerEverPlayOn and lastPlayOnAds has to exist. The popup has to honour the flag. The config row has to be present, or this dereference fails. A test should pin down each condition on its own, the boundary where elapsed time equals the interval, and the case where collected exactly equals the required fraction.